The wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. This probably no longer matches that parameter now being an output, so the wrappers fail to compile. All wrappers, including ShowGifts' constructor, should build again and still rethrow native exceptions.

Today the ShowGifts constructor sets intPtr to default(IntPtr), then calls il2cpp_runtime_invoke with the constructor's method pointer, the non-null native pointer for this, and null for the argument array. It passes intPtr by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. The exception slot is really an output that the native call fills in, and ref no longer fits the invoke signature. The same pattern runs through many wrappers: RetentionStats, Gacha's display class, LocalClosetSubcategory, LocalizationManager, SerializedPhysics, TapEvent and others, so every call site has to switch together.

I pass the slot with out instead. I keep the existing default(IntPtr) initialisations even though out no longer needs them, so each call site changes as little as possible. Nothing else moves: the exception is still rethrown right after the call, and return values are still unboxed or wrapped the same way. A good check is a clean build, plus one test where a native call throws and the managed caller still sees the exception.